The continue tests cover a Dobble play reaching its completed screen, but nothing covers a replay that beats the earlier time. That path shows the new-record bar and ring and then a treasure chest the child taps open and taps again to close. After that the child should be back on the completed screen with its canvas and exit button enabled. A broken step here would leave the child stuck on a celebration with no way out. We want a test that plays the activity slowly and then faster, walks through the record and the chest, and expects no exceptions.

The existing `Completed()` helper opens LIN_VIS_Dobble_1 and waits until the challenge's `current.nameId` is set. It then taps cards until the completed screen comes up, with no pause, so every run is as fast as the harness allows. Because of that, two plays in a row can't be counted on to produce a faster second run and a new record. I'll give the helper an optional `idle` frame count, with `Host.Run(idle)` before the first tap. The default of 0 keeps current callers unchanged. The other way to get a record would be to seed a stored best time. Slowing the first play instead goes through the real saving path, the same way a child would.

The test starts with `Play.FreshDevice` and `Play.ParentInMain`. It plays once with `idle: 900`, leaves through `buttonExit`, and waits for Main. Then it plays again, inside an `Exceptions` scope. It waits for `newRecordBar` and `newRecordRing`, then for a `ChallengeLevelCompletedTreasure` to exist. The chest's Button gets invoked twice with 30 frames between, since the first tap opens the chest and the second closes it. Last, it waits until the completed canvas is enabled and the exit Button is enabled again. That last wait is the real point: the screen gives control back after the treasure.

This depends on the scene stub for the completed canvas. The stub needs an exit button wired to `ExitChallenge` and a treasure canvas carrying a Canvas, two AudioSources, an Animator, bonus-time text with a CanvasGroup, and a Button bound to `OpenChest`. The sounds test now reaches the completed screen too, so it needs an exit step that waits and then presses `contButtonExitScene`. The Initial Consonant Timer challenge also needs a look: it indexes `challengeLevelsOptions[currentLevel]` before checking `finishChallenge`, which throws after the last level. It should stop early instead.